The phone-mode visibility converter no longer builds. The services client's PhoneMode enum now names its members differently from what the converter compares against. The converter needs to use the current names so that deskphone-only and softphone-only UI elements still show or collapse correctly for the active mode.

The converter casts the bound value to PhoneMode and compares it with PhoneMode.Deskphone and PhoneMode.Softphone. It then returns Visible only when the string parameter names the current mode, such as "Deskphone", and Collapsed in every other case. The enum now exposes PhoneControl and SoftPhone. Other code also uses Unknown in place of Undefined. So the old member names no longer resolve. I map Deskphone to PhoneControl and Softphone to SoftPhone, and I leave the XAML parameter strings "Deskphone" and others as they are. Those strings are view-side contract text, not enum names, so renaming them would mean touching every binding for no gain.

The other converters, the device selection control and the error dialogs need the same rename, along with related renames of ErrorType and client state members. Whether anything in this file references Undefined still needs a check. A test should pin down that PhoneControl with "Deskphone" gives Visible, SoftPhone with the softphone parameter gives Visible, and cross combinations give Collapsed.